The structure tests only exercise the calculation classes in isolation, so nothing checks the user workflows that run through the forms. I want end-to-end coverage of three typical jobs. First, composing a wall (semi-solid brick, air gap, hollow brick) in the wall-definition form, then checking the results and dynamic grids. Second, saving it as an internal element, reopening it and deleting it. Third, running the daily simulation and exporting the results file. Regressions in form wiring, formatting or persistence currently go unnoticed, and these are the paths users actually take.

Right now this test class builds layers directly through a `strato` helper that creates `clsMateriale` objects and then asserts on the physics. That validates the math, but not the way `frmParete`, `frmApriPar`, `frmSalva` and `frmDina` turn clicks into a `clsParete`. Those forms rely on global state: `parete`, `connUte`, `clima`, `percorsoAppl` and `psswd`. They also rely on event handlers that are private, for example `grdMat_CellClick`, `btnApri_Click` and `mnuItemSalvaOpa_Click`. To cover the real workflow I have to drive the forms themselves.

To keep each test independent, I copy `DATI/modUte.mdb` to a fresh temp file and point `connUte` at it. Saving and deleting then never touch the shipped model. It also means one test's leftovers cannot bleed into another. The Jet provider comes from the application assembly through `CreateInstance`, so the connection type matches whatever the app expects. I show `frmMainDalvovex` first, probably because its load sets up state the other forms assume. That needs a look.

For input I use the form's own controls. I set `cboCat.SelectedIndex`, raise the grid click by reflection with a `DataGridViewCellEventArgs` for the wanted row, and write the thickness with invariant culture. Then I set `updNr` to the next position and click `btnAgg`. I considered calling clsParete methods directly, which is what the existing helper suggests, but that would skip exactly the code I want covered. Reflection on private handlers is fragile if they get renamed, but the form is not designed for testability, and I accept that cost.

Modal dialogs are the tricky edge. `frmSalva` and the message box block the caller, so I can't set them up after the call. Instead a WinForms Timer polls `Application.OpenForms` for a visible form of the named type and acts on it once. For the message box that means setting `DialogResult` to Yes or OK, and for frmSalva it means filling `txtDescr` and clicking OK. The timer only ticks while a message loop runs, which the modal dialog provides. This depends on the message box being a form type called "MessageBoxForm", which is probably the project's own implementation and still needs confirming.

I need the expected values. For composition, the categories must read MUR, INA, MUR. The results grid must show 0.250, 260.06, 260.06, 0.77 and 1.294. Layer row 2, column 8 must read 0.183. The dynamic rows after the first must show 0.751, 0.581, 6h 20', 46.46 and 93.46. Comparing the formatted strings also pins down the formatting. For persistence, the reopened wall must keep its description "Interna i4" and `bSupE` as 1 from `chkInt`. Its U must match to 9 decimals, and it must have three layers. After deletion the list grid must be empty, which also confirms the temp database started with no saved walls. For the simulation, `lblYieA` must match `parete.Yie` to 2 decimals and `lblPhiA` must read "6h 20'". The export goes under My Documents in "Software ANIT/PAN5/ris.txt", and its first line must be "Temperatura". I delete any old file first so a stale one cannot pass the test.

These tests need Windows, Jet 4.0 and an STA thread with forms. They share the `My.Forms` default instances through the `F` shortcut, so they are order-sensitive if they run in parallel. Keeping them in one class helps, and I may need to disable parallelization elsewhere.